Several names in the candidate debate code mislead readers. Panel_candidate's method that puts a talk line over a candidate is called showEnumerator, although it is an ordinary method and no coroutine is involved. GetTalk in candidate has a misspelled parameter, denfednCandidate. There is also a throwaway local, bo, that holds only the IsBoy check. This is part of a wider naming cleanup, and behaviour must stay exactly the same. I want these names to say what the code does so the debate flow is easier to follow and maintain.

In candidate, each debate action changes masses, moral, relation or excuse_count, then makes two calls on Panel_candidate.InstanceCandidate. The first is showEnumerator, which gets a line from GetTalk, the acting candidate, a type number from 1 to 7 and, for types 4 to 7, the other candidate. The second is showText. In Panel_candidate, showEnumerator is a plain void method. It prints the talk and activates the candidate's "talk" child. The name suggests an IEnumerator or coroutine, and that is wrong. The method's job is to show the talk line.

The fix is to rename showEnumerator to show_talk in Panel_candidate and update all seven call sites in candidate. Every call passes the same positional arguments as before, and the optional parameters keep their defaults (type = 0, otherCandidate = null), so call resolution does not change. I am choosing show_talk over something like ShowTalk because showText sits right next to it, and the neighbouring code already uses lower-case underscore names such as open_panel and unlock_skill. The casing in this codebase is mixed anyway, and show_talk is short and says what the method does. Before I finish, I should search the project for any other caller of showEnumerator: other scripts, prefab event bindings, or SendMessage strings. A serialized UnityEvent that refers to the method by name would break without any compile error.

GetTalk's parameter denfednCandidate becomes defenderCandidate. That matches the local naming in every caller, which already pass a variable called defenderCandidate. The parameter is used only in the String.Format call that fills {0} with the defender's name. The loop over length[type - 1] and the random pick through syvenex_lib.randomId_inList stay as they are. A caller that uses named arguments would break on this rename, so it is worth a grep, but I expect none.

The head-selection code stores record_manager.InstanceManagerRecord.IsBoy() in bo and then tests bo == false. I will inline the call into the condition. It is still evaluated exactly once, at the same point and in the same order, so "_girl" is still appended for girls. I am keeping the explicit == false comparison rather than switching to a negation, so that the change stays a pure readability move.

The other files in this cleanup do the same kind of work: a = Instantiate becomes panel, create becomes newSkill, rd becomes reward, BgIndex becomes round, and the magic property indices become CandidateProperty casts. This file's edits should match that spirit and change names only. I must not touch the stat arithmetic, such as the Random.Range ranges or the CeilToInt deductions, and I must not touch the excuse_count handling, even where it looks odd.

There is nothing new to test as logic. The main check is that the project compiles and that no reference to showEnumerator remains anywhere, including assets. A quick play-through of one debate should cover all seven action types. In each one, the talk bubble should appear on the correct candidate with the defender's name filled in, and the showText output should be unchanged. For the head selection, one check per sex should confirm that the self sprite path gets "_girl" only when IsBoy() returns false.